Flickering lights such as candles and lanterns barely flicker. Their intensity hardly changes while the game runs, and how much it moves depends on the frame rate. The flame should visibly waver over time in the same way on any machine.

Alongside the fix, a set of world features has no automated coverage and should get some. These are the graphics toggles (grass, reflections, heat haze, fog, snow), the scope camera, small props (candle holders, rotation followers, random prop looks), and light switches whose on, off and broken state a building remembers.

In `lightdither.Update`, each dither samples `Mathf.PerlinNoise` at `d.offsetX + Time.deltaTime * d.speed * d.speed2` on the x axis. It then clamps the result against `minThershold` and `maxThershold` to choose `minValue`, `maxValue` or an in-between value. `Time.deltaTime` is the length of the last frame, not how long the game has been running. The sample point therefore sits near `offsetX` and only jitters as frame times jitter. The visible result is a flame that is almost static, with a wobble that changes with frame rate. That matches the complaint exactly.

The smallest correct fix is to sample at `Time.time * d.speed * d.speed2`, so the noise coordinate moves steadily with elapsed time. I could keep `deltaTime` and accumulate it into a per-dither timer, as the existing expression hints. But that adds state and does nothing `Time.time` doesn't already give me. Both `speed` and `speed2` still scale the motion as before, and the threshold clamping stays as it is.

I also want regression coverage. For the dither I'll set up two entries on a light. The first spans the full noise range, with thresholds 0 to 1 and values 0 to 2. The second has thresholds of 2 and 3, which noise should never reach, so it should always report its `minValue` of 5. After one frame the test expects the light's intensity to equal the first dither's value plus 5. It then samples the intensity over many frames and requires several distinct readings, which is the real check that the flame moves. It also pins what the `max` and `min` flags produce. Under the old sampling the distinct-values check would probably fail, because the sample point barely moves.

While I'm in this test class I'll cover the other world scripts. One test checks that with reflections and fog on, grass is hidden and registered in `m.Grasss`. The probe should be enabled, time-slicing individual faces, and listed in `m.reflections`. The haze camera should get a depth texture only after `BHeatHaze` is switched on and `FStart` runs. Fog should go off in `OnPreRender` and come back in `OnPostRender`. Snow should appear once `BSnow` is set, positioned relative to the player with its emission rate intact. Destroyed grass and probes should drop out of their lists. A second test covers the scope camera rendering into its own texture and material while it is being looked through. A third covers candle fire following its holder, `followrot` copying rotation, and the turd and cigarette props enabling exactly one variant.

The light switch test needs sound, so `Main()` must provide `m.Audio` as a prefab with an `AudioSource`. It must also reset the private static `OneShotAudios` list through reflection. Being static, that list probably persists between tests and could otherwise keep pooled sources from an earlier test's destroyed scene. The test itself checks that a lamp's breakable is linked back to the switch and that the building memory holds one button entry. `TURN` should light the lamp, swap in `mON` and store `value` as true. `Break` should kill both light sets, show the shards and record `broken` as `{ true }`. `SET(false, { false })` should restore an unbroken, unlit lamp.

Each test ends by asserting `Engine.Exceptions` is empty, so a null reference in any of these `Start` or `Update` paths fails loudly. I still need to look at how `flashlightscript` reaches the one-shot audio, to be sure that prefab setup is all it needs.